When a scheme master is imported, the STP starting dates are not stored in the same form as SIP and SWP dates for every AMC. For a house whose mapping leaves the STP dates untouched, such as TATA, a monthly value like "5 and 20" is kept raw and is not stored as "5|20". STP start dates should end up in the shared stored form whatever the AMC, so downstream consumers can read them uniformly.

ProcessAMCData picks a mapping branch from strAMCCode. Before the switch it applies the scheme code prefix and reformats the dividend declare date. Inside the switch, each house normalises the fields it cares about. Some branches probably already run the STP starting dates through the extraction that ProcessData uses for SIP and SWP dates. Others, and any code that matches no case, leave strSTPMonthlyStartingDate, strSTPQuarterlyStartingDate, strSTPWeeklyStartingDate and strSTPFortnightlyStartingDate as they came in. So the stored form depends on which branch ran. I could patch each branch that forgets, but that spreads the fix thin and misses future houses.

Instead I'll add one step after the switch that runs MFCommonMethods.ExtractDates on each of the four fields when its Length is above zero. That relies on ExtractDates leaving dates already in stored form unchanged, which I still need to confirm. Otherwise branches that already convert would be converted twice. Empty strings are skipped. Like the branches, the step assumes the fields are non-null, and the summary comment should now mention this post-switch step. A test should import a TATA row with STPMonthlyStartingDate "5 and 20" and check that the STP frequency row's sStartDates is "5|20".